The Super Blast menu is a dead end. The modifier screen's Continue button leads nowhere useful, so a player can switch modifiers on and off but never reaches a match. Moving the selection over a modifier also shows no description, so the player cannot tell what a modifier does. Continue should lead through stage selection, the match rules, team selection and the versus screen, and from there into a match in the Super Blast stadium with the chosen modifiers still applied. Each modifier should show its details as soon as it is selected.

At the moment, buildSuperBlastScreen gives each modifier button a click listener that calls ButtonPressed and nothing else. The details text is only refreshed on a press, so when the player moves the cursor the description stays stale. The continue label is found with a plain GetComponentInChildren, which probably misses an inactive text, so "Continue" never appears. In buildLegacyMatchScreens the versus screen's m_nextState goes straight to s_oStartMatch, and the blast screen's m_nextState and m_nextStateTournament are never wired to anything. Nothing loads a SuperBlast scene, and no such scene is registered.

I want the legacy flow (stage, rules, teams, versus) to serve as Super Blast's path. So I'll point both of the blast screen's next states at s_oStageSelection. For the versus screen, instead of going to StartMatch, its next state becomes a LoadLevel state that invokes the main menu's MenuHelper.LoadLevel, because the rules screen picks the scene. I'll register a SUPER_BLAST scene built with buildStadium, since MatchRulesBehavior probably sets that name. To show details on selection I'll add an EventTrigger Select entry to each button that calls ButtonSelected. This is simpler than polling the EventSystem for the current selection. I'll also pass includeInactive to GetComponentInChildren for the continue text. It still needs a look whether the tournament path really should share this route.

The existing modifier test should check that the LivingNet details show before any press, that Continue is named after the first toggle, and that CrazyCourt's text shows after moving down. A new test should open Super Blast, toggle LivingNet, and click Continue. It then steps through each screen and asserts that the screen is active before submitting. After that it waits a bounded number of steps (200) for the GameplayManager's match state. Finally it asserts that the active scene is SUPER_BLAST, that a match state exists, and that m_blastElements still holds only LivingNet.